The query-string parser in the PtxUtils.Http code names the result of splitting each pair on '=' as split2. That name says nothing about what the array holds, so the parsing loop is harder to read than it should be. Rename it to say what it holds, with no change in behaviour.

The parser splits the query string on '&' and drops empty entries. It then splits each piece on '=' into at most two parts. The first part becomes the key, with '?' and spaces trimmed. The second part, if there is one, becomes the value; otherwise the value is empty. The value has '+' replaced by "%20" before Uri.UnescapeDataString is called on it. The array from that second split is called split2, which only says it was the second split, not that it holds a key and its value. I'll rename it keyAndValue in both Length checks and in both indexings. The name says index 0 is the key and index 1 is the optional value.

This is a pure rename of a local variable, so nothing outside the loop needs to change. Existing tests should pass unchanged. Still worth pinning down: "?a=1" yields key "a", a bare "a" yields an empty value, "a=b=c" keeps "b=c" as the value, and '+' decodes to a space.